The WebStage welcome-text and forbid-plugin test creates a second ordinary user with a name that may already be used by another test in the same suite. If the names collide, sign-up behaves differently and the test can fail for reasons unrelated to WebStage. It needs a user name of its own.

The test registers "admin" through a Browser and then calls Site.SignUp("nina", "User") to get an ordinary user. It checks that GetWelcomeText for id 1 starts with the admin greeting and returns empty for 99. It also checks that GetForbidPlugin is empty for id 1 but contains "Com_WebStage" for the new user's Id. That last check depends on SignUp returning a fresh account with the "User" role. If another test also signs up "nina" against shared site state, the call probably fails or returns an existing record, and the forbid-plugin check no longer tests what it means to.

The smallest fix is to give this test a name no other test uses. I am choosing "stella", though I still need to search the tests to confirm that name is free. Changing the shared setup or adding cleanup would touch more code than this collision calls for. Only the local variable, the SignUp argument and the Id passed to GetForbidPlugin change, so the first three assertions stay the same. The test should still show that a newly signed-up "User" is forbidden from Com_WebStage.